Validated button clicks run a stray helper call, `l()`, that has nothing to do with the click being handled, so it should no longer run. The calendar-date button and dialog images should still pick the resource for today's day of the month, whatever else named `Day` is in scope.

On every validated click, ModButton calls LoadArrays() and then `l()` before the Select Case on Name. The name `l` is unclear and the call does nothing for any case branch, so it is probably a leftover. It runs even when Name matches no case, so dropping it changes behaviour on every validated click. I still need to check whether anything relies on its side effects, and whether `l` becomes unused once this call is gone.

The date images are built with an unqualified Day(Now), concatenated onto "calendar" to select calendar1 to calendar31. ModButton's datebox branch, ModDialogs and ModApplication.GetDateImage all resolve Day this way. If another `Day` member or type is in scope, that unqualified name can stop meaning the day-of-month function. I qualify it as DateAndTime.Day in all three places, not renaming the other symbol, because the qualified name stays correct wherever it sits. A test should check that the lookup key for a given date is "calendar" followed by its day number, with no leading zero. It should also confirm that GetDateImage returns Nothing when a resource name is missing, as it does now.